Destroying the ambisonic array can crash or corrupt audio. OnDestroy frees the native core, but the WX and YZ filters keep their own references and can still use it from the audio thread, during or after the free. Teardown must leave no filter touching a freed core.

Today OnDestroy calls AmbiArrayCore.destroy() and then nulls its own field. The comment already admits that Ambi_WX and Ambi_YZ still hold references to the same object. Their OnAudioFilterRead runs on the audio thread and checks only ArrayCore != null. That gives two failures: a block can be mid-call when destroy runs, and later blocks still see a non-null reference to a freed core. Nulling the field alone fixes neither.

I am adding a shared static lock object on the array class. It is static because the filters have no handle to the array instance's members, and it lets them reference MIVEFEN_AmbiArray.audioLock directly. OnDestroy takes the lock, destroys the core, nulls it, and pushes the null into both filters through setAmbiCore. Each filter's OnAudioFilterRead takes the same lock around its null check.

The source components need the same audio-versus-destroy locking, so they change too. Tests should check that after OnDestroy both filters hold null and skip processing, and that a second OnDestroy does nothing.